The UI tests that drive dialogs through queued steps fail poorly. If a step's action throws, the exception is lost inside the timer. If a modal window opens that no step answers, the test hangs. If a step acts on a form that sits under a dialog that is still open, results get confused. The only check tests have is that nothing is left pending. Tests should fail clearly when a step throws, when steps go unrun, or when a modal waits unanswered. The clock setup test must also match Mono, where closing an edited dialog with Cancel asks twice.

Right now the helper keeps a queue of steps. A timer tick picks the newest visible open form whose name matches the head step and that has not been handled yet, unless the step allows a repeat, and then runs the step inline. Tests assert that `Ui.Pending` is zero. The weaknesses follow from that. An exception from a step escapes into the message loop instead of reaching the test. A modal dialog with no matching step stays open, so `ShowDialog` never returns and the test hangs. And because matching searches every open form by name, a step can act on a window that is under a still-open dialog.

I'll replace `Pending` with a `Done()` call. It throws if a step failed, and if steps remain it names the first one left. In Tick I catch a step's exception and record only the first. I then clear the queue and dispose the form so the modal call returns. When the queue is empty and a visible modal form has sat idle for more than ten seconds, I record a failure naming that form and dispose it. `Expect` resets the idle clock. To act only on the top window, I track every visible form in order in a `seen` list and match the step only against the newest undisposed visible one. `Reset` then disposes `seen` rather than `handled`, since disposing unanswered forms too is needed on Mono, and it clears the failure. I'm choosing this over simply widening the name match because name matching is what let steps run under other dialogs.

In the clock tests every `Assert.Equal(0, Ui.Pending)` becomes `Ui.Done()`. The close-confirmation test needs an extra Cancel answer for the second MessageBox that Mono raises, because the Cancel button both closes the form and sets DialogResult. So the message counts go from 3 to 4. Other test files need the same swap, plus `Done()` at the end of tests that queued steps but never checked them.

The tests should pin down the exact order and number of confirmation prompts and the saved clock settings. `Done()` should also be called after every dialog sequence, so that a silent step failure cannot pass.